The file-location and new-folder code in the Designer editor looks up its localized messages by bare numbers such as 18881, 18884 and 22206. This covers the repository delete confirmation, the "new folder" prompts, and the errors for no selection, a non-filesystem repository, an existing folder and a failed create. Nobody reading the code can tell which message each number means, and a mistyped number would silently show the wrong text. These calls, and the matching New Folder button caption in the toolbar, should refer to their strings by readable names. The text users see must not change.

Right now every localized message in the delete-repository handler and the add-folder routine comes from Localization.GetLocaleString with an integer literal. 22206 and 22205 are the body and caption of the Yes/No prompt before a RepositoryRec is deleted. 18881 is used over and over as the "New Folder" caption. 18882, 18883, 18884 and 18885 are the bodies for no current root, a root whose Type is not RepositoryType.FileSystem.instance, a directory that already exists, and a caught exception. 18887 is the default-name template, whose "%1" is replaced with curDir. 18886 is the prompt passed to frmInputBox. None of this is wrong at run time. The problem is that the meaning lives only in the resource table, so every reviewer has to look the numbers up.

I plan to use the named constants on StringTable in Torriro.Designer.Browse, so this file needs a using for that namespace. The names are STR_FILE_LOCATION_DELETE_WARNING and _QUESTION, STR_NEWFOLDER, STR_ADDFOLDER_NOSELECTION, STR_ADDFOLDER_WEBREPO, STR_NEWFOLDER_EXISTS, STR_NEWFOLDER_CREATE_FAILURE, STR_NEWFOLDER_NAME_FORMAT and STR_DEFAULT_FOLDERNAME. I still need to check that each one holds exactly the number it replaces. The order matters most in two spots. The frmInputBox arguments take the caption first, then the default name, then the prompt. The delete prompt takes the warning as the message and the question as the caption. Swapping either pair would compile cleanly and show the wrong text. I could add local constants in this file instead, but then the same ids would be defined a second time next to any existing table. One shared table keeps them in one place.

The toolbar file that sets btnNewFolder.Text from 18881 has to move to STR_NEWFOLDER too, or the button caption and the dialog captions would refer to the same string in two different ways. It also needs the same using. Its other literals, such as 18313, 11044, 11173, 18888 and 504, are outside this task for now.

Edge cases are few because behavior should not change. The "%1" replacement still applies to whatever string STR_NEWFOLDER_NAME_FORMAT resolves to, so that constant must point at the template with the placeholder. The early returns for a null currentRoot or a non-filesystem type keep their conditions. So do the Directory.Exists check and the catch block that writes exc.Message before showing the failure box. I also want to make sure the constant type matches what GetLocaleString accepts, whether that is int or a const convertible to it, so no overload changes silently.

A test should check that each StringTable constant used here equals its old numeric id. That pins the mapping, including the caption/message pairs and the frmInputBox argument order. A quick manual pass through the no-selection, web-repository, existing-folder and delete flows would confirm the dialogs read as before.